The menu controller for the spelling game hard-codes the address it pings to test connectivity and the URL it posts statistics to. Changing either means editing code and rebuilding. Both should be settable per scene or build from the Unity inspector, with the current values kept as defaults so nothing changes by default.

Right now `CheckConnectionToMasterServer` builds its `Ping` from a literal address, and the statistics-sending routine assigns `post_url` from a literal URL after it builds the `WWWForm`. Both values live inside method bodies, so anyone pointing a build at a different stats server or ping target has to edit this class. The simplest fix that fits how the rest of this MonoBehaviour is configured is two public string fields, `direccionPing` and `urlEstadistica`. They get initialised to exactly the current literals, and the two call sites read from them. I'm not putting them in a ScriptableObject or a config file because that is more machinery than two strings need.

One edge case: Unity serialises public field initialisers, so scenes that already hold this component probably pick up the defaults the first time they load. An empty string entered in the inspector would break the ping or the post, and I'm not adding a guard for that. The one-second ping timeout, the form fields and the API key field stay as they are. A check should confirm that the default values match the old behaviour and that an overridden field is actually used.